The shuttlecock misbehaves in several small ways. After a reset its stored angle disagrees with the rotation it shows, so the next orientation update can flip it. The heat colour it computes when shots get stronger never reaches the sprite. When no landing point matches, the fallback search can run past the start of the path. The "reached the hit time" check seems to compare frame counts against a time value, so flight length depends on frame rate. All four should be fixed so shots look right and time consistently.

The update code treats currAngle as radians: it sets localEulerAngles to currAngle * 180 / PI. The reset, though, stores -90 in currAngle, which is degrees, and reuses that same value for the visible rotation. I'll store -PI/2 in currAngle and keep the visible rotation at -90 degrees. In the colour code, currColor is built from the clamped temp values but myRenderer.color is never set, so I'll assign it right there.

The fallback for a missing pos starts at tTotal - 2 and decrements while the point is above landY + 100. If no earlier point qualifies, the index goes negative and throws. I'll walk forward instead and stop at tTotal - 1. The result is the first qualifying point from two before the end, or the last point. The index can no longer leave the array.

The exit check uses tCurr >= tHit. tCurr looks like a per-frame tick count, while tHit is probably in milliseconds. I'll scale tCurr by 1000 / Application.targetFrameRate. That way the cutoff follows the frame rate that the other timers here also use. One thing is already settled: targetFrameRate is an int. So that division truncates, and a value of zero or below would break it, so I want to check how the game sets it. Tests should pin down three things: the orientation right after a reset, a shot that ends on time at two different target frame rates, and the fallback running without an exception when no point is low enough.